If the wizard fails to initialise, it shows the error box, but the form stays open with no page loaded. Clicking Back, Next, Another or Cancel then hits a null current page. The buttons should not lead to a crash, and Cancel should still let the user quit.

When initialisation throws, the handler shows a MessageBox with the exception message and returns before calling gotoPage(0). So currentPage stays null. The existing comment says the navigation handlers must not be reached, but nothing enforces that. backButton, nextButton and anotherButton keep whatever enabled state they had. onCancel casts currentPage to IPage and calls cancel() with no null check, so Cancel would probably throw. Cancel is the user's only way out, so it cannot simply be disabled.

I'll disable the three navigation buttons in the failure branch, right before the return. In onCancel I'll treat a null currentPage as agreement to cancel and exit through System.Environment.Exit(0), the same as when a page agrees. I could instead null-guard each navigation handler, but disabling the buttons matches the stated intent and shows the user those actions are unavailable. A test should force the init failure and check that the three buttons are disabled and that Cancel exits without an exception.